The 3D project object exposes its per-stage FEM settings under a cryptic name in some places and a different name in others, alongside other opaque members such as the FE model, SPT, CPT and results collections. That makes the stage-syncing and import code hard to read and easy to get wrong. I want one clear, descriptive name for the per-stage settings used everywhere, with no change in behaviour.

UpdateStagePropertiesFEM keeps the per-stage settings list, reached today through Project3D.el, in step with MaxNumberOfStages(). If the maximum stage index is greater than Count - 1, it appends a new HelixPile.FEM3D_Stage_properties for each index from Count up to the maximum. If it is smaller, it removes the last entry Count - 1 - MaxNumberOfStages() times. Either way the list ends with one entry per stage index from 0 to the maximum. The 3D FEM form does the same sizing on a member called FEM3D_Stages, and the importer reads WaterAnalysis through el. These are probably the same list under two names. I want to replace both with StageProperties rather than keep a second name as an alias, since two live names invite one of them drifting out of step.

This sub only gets the new name. The grow and shrink logic, the bounds and the element type stay exactly as they are. The form, the importer and the SPT, CPT and results users need the same treatment, and every other reference to the old names has to be found. I also need to check whether the project is serialized by member name, because renaming could break loading of saved projects. A test should call this sub after raising and after lowering the stage count. It should assert that Count equals MaxNumberOfStages() + 1, that existing entries survive growth, and that shrinking drops only entries from the end.